The "at rest" value of each state enum is named differently from one character system to the next. Venom's tendrils use Dormant, the web gate uses None, and Captain America's clock uses Free. This makes the state code harder to read and compare across heroes. The inactive state should have one consistent name in every system, and behaviour should stay exactly as it is.

In the Venom symbiote code, Free() reuses any tendril whose Mode is TendrilMode.Dormant or TendrilMode.Retract before it adds a new one, and it returns null once Tendrils.Count reaches VenomRules.MaxTendrils. SpreadAll(false) sets each tendril back to Dormant. Nothing is broken here. The trouble is that Dormant means the same thing as None in the web gate and Free in the Captain clock. Those are being unified to Idle in the other systems, so the tendril enum value has to follow.

I'll rename the enum member itself and update every use, including the comment in Free(). I won't add an alias, because that would keep the mismatch alive. Whether a newly created tendril starts as Idle depends on the member's position in the enum, which I still need to check. The rename alone doesn't change that position. Other references to TendrilMode.Dormant elsewhere in the project also need a look, since the compiler will flag any I miss. A test should pin that Free() still prefers Idle or Retract tendrils, that it returns null at MaxTendrils, and that SpreadAll(false) leaves every tendril Idle.